The assigned-unit plugins do not agree on where the exercise's working copy of the presentation lives. AU2x5317 builds that folder with Paths.GetFilePath(Resources), while sibling units use DestinationFilePath, CandidateFilePath or Paths.get, and the last of these does not even resolve cleanly. The folder the file is copied into, the folder it is reopened from, and the folder that is closed at the end should all be the candidate's personal folder, and should be resolved the same way in every unit. That keeps setup, PreTest and cleanup pointing at one place, so no file is left open in a stray folder.

In AU2x5317, Paths.GetFilePath(Resources) is used in four places. It sets FolderInfos.DestinationFolder, where the source presentation is copied before the exercise. It is combined with the File_DestinationName_1 value to build the full path given to PreTest.GetPresentation. It is the first argument to CloseAllFilesInJalralorFolders in the KO branch after CommonTasks, and again in the final cleanup, each time paired with Paths.FullTemplatePath(Resources). The behaviour is correct only if all four resolve to the same folder, and that folder is the candidate's personal one that the surrounding comment calls STAGIAIRE\<NumPage>.

The trouble is that each unit picks its own accessor for this folder. The Paths object already offers FullPersonalPath, and its name matches FullTemplatePath, which sits next to it in the close calls. That makes it the obvious single name for "the folder where the candidate's file lives". I will switch all four uses in this class to Paths.FullPersonalPath(Resources). I will not keep GetFilePath and redirect it internally, because the aim is for the units to read the same way. The same swap is needed in AU2x5515 (DestinationFilePath), AU2x5506 (CandidateFilePath) and AU2x5319 (Paths.get and Paths.Get). I will still check that FullPersonalPath returns the same folder GetFilePath did for this unit. If it does not, the copied file and the file PreTest opens would move to a new location, which is fine as long as all four uses change together.

The main edge case is a partial change. If the copy destination changes but the GetPresentation path does not, PreTest opens a missing file. If the close calls keep the old accessor, cleanup misses the open presentation and it stays locked for the next unit. So every occurrence in the class must change at once, including the KO-only branch, which is easy to overlook. I also want to confirm that GetFilePath has no other callers, and decide whether it can be retired later.

A test should run AU2x5317 setup and check that the destination file exists under FullPersonalPath. It should then check that GetPresentation opens that same file, and that both the normal cleanup and the KO-triggered close leave no file open in that folder or in the template folder.